The scene tests load the Player with a platform address pointing at a missing file, so the request fails at once. The error panel then comes up at a moment a background thread picks, which makes those tests race against it. The tests need a platform address whose request stays pending, the same silent endpoint everywhere.

Right now `LoadScene` in `StartTests` passes a `file://` path under the temp folder that doesn't exist. The request fails almost at once, off the main thread, and the error panel pops up whenever that failure lands. A test that is looking at the scene can see it or miss it. `WWWLoaderExGivesUpAfterItsOwnTimeOut` already does better: it opens a loopback `TcpListener` that accepts the connection and never answers, then tears it down in a `finally`. I want that kind of silent port shared. I'll keep one listener static in `StartTests`, started once when the class initializes, and expose its URL as `SilentUrl`. `LoadScene` and the timeout test both use it, so the test can drop its own listener and try/finally. Because the listener is never stopped, it probably lives for the whole test run, which is fine for a loopback port.

The timeout test should still assert that the loader reports "time out" and that it gives up well before `WWWLoaderEx.TimeOut / 2` when `time_out` is 0.5. In `LoaderTests`, `RunUntil` advances a fixed 0.033 per frame no matter how much real time passes. I'll make it advance by the actual elapsed time, so the loader's `time_out` counts real seconds as it does in the Player. The loader's threads also write to the console. So I'll keep the synchronized writer and read its output under that writer's lock instead of calling `_out.ToString()` directly.